The test driver runs each step once per tick, in a fixed order, so a step cannot wait for the UI to reach some state, such as a dialog appearing or a form redrawing. Tests need a way to hold at a step until a condition becomes true, without sleeping for a fixed time or failing too early.

The driver keeps an array of steps and an index intStep. On each tick it clears blnPosted and calls steps(intStep - 1). Any exception from a step is kept in errStep, but only the first one, and is rethrown at the end with the step number. After that it asserts that intStep reached steps.Length. A step that must wait for asynchronous UI work therefore has no way to say "not yet". Throwing would record a failure, and returning would move on to the next step.

I'll add a private exception type, NotYet, and catch it before the general Exception handler. That handler decrements intStep and increments intIdle, so the same step runs again on the next tick and the idle count grows. I assume the existing idle logic then limits how long a test can wait. I still need to confirm that it does, because a condition that never holds would otherwise stall the test. A helper, Until(cond), returns an Action that throws NotYet while cond() is false, so a test can put "wait for X" straight into its step list. Signalling this through an exception keeps each step a plain Action and leaves the runner's contract alone. A test should show that an Until step holds the sequence until its condition turns true, and that later steps then run in order.